Across the web forms, the JavaScript snippets that the server registers to run after a postback are unterminated statements. Examples are opening and closing the observations dialog, calling DisableValidators, calling clickBtn, reloading the page and opening popups. When these snippets are combined with other registered scripts, especially during UpdatePanel partial postbacks, a missing statement terminator can make the next code run wrongly or not run at all. Every registered startup script should be a complete, properly terminated statement, so the client-side actions fire reliably however the scripts are emitted.

In this form, ScriptManager.RegisterStartupScript is called with strings such as "javascript:dlgObservaciones.Close()", "javascript:dlgObservaciones.Open()", "clickBtn()" and "javascript:DisableValidators('" + selectAll.ClientID + "')". None of them ends in a semicolon. The last argument is true, so ASP.NET wraps each one in script tags. Several of these calls happen during UpdatePanel work, though. DisableValidators is registered against UpdatePanel1, and the observation dialog is opened and closed from postback handlers. In that path the client runtime collects and evaluates the script bodies itself. I can't fully rely on automatic semicolon insertion when a body ends in a call expression and something else may follow it, so an explicit terminator removes the guesswork.

The same pattern runs through the other forms and controls too: wdwUpdateBL.Close(), wdwInvalidDates.Open() and Close(), wdwSheduleNEvents.Close(), window.location.reload(), OpenPop(id), PackIssues, alert with a resource message, RepeatDetail and showDialogCloseQuote. I'm fixing all of them together, so the convention is uniform and nobody reintroduces the problem by copying an old call.

I'm keeping the change to the smallest form: append a semicolon to each script string and change nothing else. I could also drop the "javascript:" prefix, which is meaningless inside a script block. The engine most likely parses it as a label, so it does no harm. Removing it would widen the change without fixing anything. I'm also leaving the keys, the Page versus UpdatePanel1 targets and the script-tag flag as they are. For the concatenated cases, such as the ClientID argument, OpenPop with an id and PackIssues with an encoded provider id, the semicolon goes after the closing quote and parenthesis, so the argument itself does not change. I should still search the rest of the project for any RegisterStartupScript or RegisterClientScriptBlock call that was missed.

To verify, I'd check that the script text emitted after a full postback and after an async UpdatePanel postback ends in a semicolon for each key. The key cases are OpenDlgObservaciones, CloseDlgObservaciones, DisableValidators and "text". Functionally, the observations dialog should still open and close, validators should still be disabled, and clickBtn should still run when several startup scripts are registered in the same request.